Several private identifiers in the battle UI code are misspelled. In BossRank, the field that holds the local player's damage-statistic component is spelled "Compoent". In the battle result screen, a local is called "totle" and a flag is called "Dubble". The typos make the code harder to read and to search, and they invite more misspellings when people copy the names. All such misspellings should be corrected to their proper English spelling. Behaviour must not change at all: the same events stay registered and unregistered, and the same rankings, colours and reports appear.

In BossRank, the private field myDamageCompoent holds the DamageStatisticSelementComponent fetched from battleData.playerInfo in DoInit. That field is used in several places. DoInit registers OnMyDamageChange on it for "boss-damage-chang" and "rank-change", and DoStop unregisters both. OnRankChange compares it against each entry of damageStatisticComponent.damageStatistic to choose ColorMe or white. OnMyDamageChange reads its Rank and BossDamage. The only problem is the spelling. Nothing is wrong with the logic.

I rename the field to myDamageComponent and update every use inside the class. The field is private, so no other file can refer to it, and the rename stays local. I leave the type name DamageStatisticSelementComponent alone. It is odd too, but it is a public type that is probably used across the project, so renaming it is a separate and wider change. The event string "boss-damage-chang" also looks truncated, but it is a runtime key that has to match whatever raises the event. Changing it here alone would quietly break the subscription, so it stays exactly as it is. The method name regist/unregist belongs to the component API and stays as well.

The same cleanup goes into BattleResultMediator. The local totleTime in ReportBattleTotalTime becomes totalTime, and the private flag isDubble becomes isDouble. That flag is set in OnBtnDoubleClick and read later to decide whether to send event "7". These names are also private or local, so the rename cannot reach outside those classes. I still need to look for other private typos of the same kind in the remaining battle UI files and fix them in the same pass. The event codes and the 30-second thresholds must come out untouched.

There is no behaviour to test directly. What matters is that the project compiles cleanly, which proves every reference was updated. It also matters that registration and unregistration in DoInit and DoStop still pair on the same object and the same event keys, so no handler leaks. A quick check in a boss battle should still show the player's row in ColorMe and update MyName and MyDamage.